The export tests write files with fixed names such as tone.wav and loud.wav into the shared music folder under /sdcard/Music. They then assert on exact paths like Demo_1.wav and tone_1.wav. If earlier runs or other tests have already left files with those names, the exported file gets a different suffix and the assertions fail. The tests should pass no matter what is already in the export folder.

Today the test opens a Wav named "tone.wav" and reads back "/sdcard/Music/tone_1.wav". It also expects the demo export to land exactly at "/sdcard/Music/Demo_1.wav". The export probably picks the next free suffix, so any leftover file shifts the name, and the hardcoded paths then point at the wrong file or at none. The demo name can't be made unique from the test side. So I'll take whatever path LocationPopup reports, check that it starts with "/sdcard/Music/Demo_1", and measure that file's length instead of a fixed path.

For the tone, I'll give SceneTest a `unique` name taken from the temp folder's name, which no export has used yet. The test then reads Host.exportFolder + unique + "_1.wav" after two saves. The same problem exists in RuleTests with "loud.wav", so that test moves to the unique name and Host.exportFolder as well. The assertions on sample count, peak level and header should stay as they are.